The Document project does not compile. In the file that opens the advanced search form in search-and-select mode, every place that sets the form's MDI child mode to modeless is rejected by the compiler. The value is a member of the Nucleus MDI child mode enumeration, but the form's `MDI_ChildMode` property expects a plain integer. C# will not convert between the two implicitly. These assignments need to compile again so the project builds. The search form must still open as a modeless MDI child, with the same underlying value it received before.

Each search-and-select entry point in this file builds a `frmAdvancedSearch` the same way. It centers the form on screen, turns off maximize and minimize, and sets `MDI_ChildMode` to `Shared.Enumerators.Nucleus.Nucleus_MDIChildMode.Nucleus_MDIChild_Modeless`. It sets `iCalledForSerachAndSelect` to 1 and passes along the correspondence display mode or the non-workflow and add-to-transaction flags. Finally it fixes the border style. I count six such blocks, and all of them assign the enum member directly to `MDI_ChildMode`.

`MDI_ChildMode` is an integer property, so assigning an enum value to it needs an explicit conversion. In VB an enum passes straight into an Integer, but C# requires a cast. The same pattern appears elsewhere in the project. In the form that opens document details from sent items, `eCaledFrom` receives `UIModules.CallFromSentItems`, and that assignment also needs an `(int)` cast. So this is a project-wide conversion issue, not something special to this file.

I could instead change `MDI_ChildMode` on the search form to the enum type. That would be stronger typing, but it touches the form and every other caller that already passes integers, and the form's own logic probably compares the value against integers. Casting at each call site is the smallest fix. It keeps the numeric value identical: an `(int)` cast on an enum yields its underlying constant, so runtime behavior does not change. Because the enum and its member stay the same, the form still opens modeless exactly as before. I'll cast all six assignments so none is left failing.

Beyond the casts, I want to check the enum's declared underlying type. If `Nucleus_MDIChildMode` were declared on a type wider than int, the cast would still compile but could truncate. I expect it is int-based, and that is worth confirming. I also want to check whether any other spot in the file assigns this enum, or a related one, to an int property without a cast. The hunks here cover the six modeless assignments, and I'll look at the rest of the file.

The project has other build breaks that belong to the same cleanup. The `DocumentTools` partial class file is missing `using` directives for `Shared`, `Nucleus_GateWay`, `WSecurity` and `AppLink`. In the `frmDocDetails` menu-events file, the `MS` alias for `MessageSetting` has to move inside the `Document` namespace. I'll handle those with this file so the project builds as a whole. Other files probably need the same kind of enum-to-int casts, and I'll go through the compiler output for them.

Testing is mostly a matter of a clean compile of the Document project. For behavior, a check that opening the advanced search through each of these entry points produces a form whose `MDI_ChildMode` equals the integer value of `Nucleus_MDIChild_Modeless` would pin it down. The same check should confirm that `iCalledForSerachAndSelect` is still 1, and that the form shows modeless and centered with a fixed single border. Running through the search-and-select flow by hand in the UI would also confirm that the modeless behavior is unchanged.